In the DGV tile-drawing code, the horizontal drawing position for the label is held in a variable named `xx`, while its vertical partner is `cy`. The name is unclear and reads like a typo. Rename it to a plain, readable name so the per-character layout logic is easier to follow, with drawing behaviour exactly the same.

The label loop starts the horizontal position at 23, just after the icon. For 'ッ' it adds an extra 3 pixels before drawing. It draws each character with DrawString at that position and the vertical centre `cy` of 13. Then it advances by the measured width `cs.Width` scaled by `magnification` and truncated to an int. The only problem is the name `xx`. It suggests a doubled or secondary coordinate when it is simply the running x position. A nearby comment also cites `xx` in its worked example.

I'm renaming it to `x`. It is the natural counterpart of the drawing arguments and reads cleanly next to `cy`. I'm not choosing something like `cx`, because this value is a left position advanced per glyph, not a centre. Every use has to change together: the declaration, the 'ッ' adjustment, the DrawString call, the advance, and the comment's example. The only thing to check is that no other `x` is already declared in that scope. If one is, the rename would fail to compile or capture the wrong variable, so that needs a look. A test, if any, would just confirm the rendered tile is pixel-identical to before.